The Turn/Caster/KPI calculation files import namespaces they no longer use, such as steer-axle alignment, calculators, fit models and the fitter. This couples them to unrelated code and clutters them. Clean up the imports so each file depends only on what it uses, and make sure plain `Math` calls still mean System.Math.

The MaxturnConversions file, like its sibling toe-out-on-turn files, still pulls in CALVENIA.CamAligner.Pages.SteerAxleAlignment, the Adapter's Calculations.Calculators, and CallaRio.CameraController.Math.FitModels and Math.Fitter. Nothing in these conversions appears to need them; they look like leftovers from code that used to live nearby. I want to drop them so the files depend only on the models, messages, structs and 3D geometry they actually use.

The delicate part is `Math`. The project works inside CallaRio.CameraController.Math.* namespaces, so a bare `Math.Atan2` or `Math.Abs` could resolve to a `Math` namespace or type instead of System.Math. Which one wins can shift as imports change. I add a `Math = System.Math` alias inside the namespace block so every existing call binds the same way no matter which usings stay. That is cleaner than rewriting each call as System.Math, and I apply it the same way in the sibling files and the ACC radar view model. After the cleanup, everything should still compile, and existing tests should confirm the yaw and turn-angle results do not change.